The musical note effect should show the right note sprite. Today the frame it picks for itself gets overwritten each refresh, because the refresh redraws every effect from its stored sprite name and step. Effects that choose their own sprite should keep that choice. Other effects should still be drawn as before.

Refresh in Effect__Manager moves the root to the effect's position and sets the angle. It then always calls Sprite_Refresh with e.sprite_Name and e._sprite.step before applying colour and alpha. That fits effects animated by name and step. The musical note picks its own frame, though, and the unconditional Sprite_Refresh probably replaces that frame or tries to load a sprite from a name the note never uses. I will let a type that names its sprite itself leave sprite_Name empty. Refresh will skip Sprite_Refresh when the name equals string.Empty, and it will still set position, angle, colour and alpha. This needs no per-type branch in Refresh. A null name would still go through Sprite_Refresh, so the code that sets up the note needs a look to confirm it assigns an empty string and not null. I will also update the comment on Refresh to state this rule.

In Character_Tests, the piano scenario already checks the sprites drawn in each step. A test should pin down that "sprite Effect_Musical_Note" shows up in s[3] next to Player_Leg_Full_Upper_Piano_Front_1, so the note's own sprite is still drawn after a refresh.